The topology page of the Network Migration Tool wraps several MessageBox prompts in throwaway locals named oMessage, one declared const and the others not. This is inconsistent and noisy. Pass the messages straight to MessageBox.Show, keeping the wording and the control flow exactly as they are.

The validation guard near the top checks listServersToAddToTopology.Items.Count > 0. When it fires, it assigns the warning to a const string oMessage, shows it, and returns false. The add-server handler does the same thing twice with plain string locals: once when the list is empty ("All nodes placed…") and once when SelectedItem is null. Each local is used exactly once, and the mix of const and non-const declarations suggests no intent behind it. The Hungarian "o" prefix does nothing for a literal. Passing each literal inline to MessageBox.Show removes three one-use variables and makes the three guards read alike.

I'm not introducing a shared constant or resource, because each message appears only once. Behaviour stays identical: the same text, the same return false in the validation path, and the same early return in the handler before oSelectedNode is computed. Apart from confirming the message text is character-for-character unchanged, there is nothing new for a test to cover.